Machine parameter objects behave badly when compared and hashed. Equals runs Compare on any object, not just other machine parameters. GetHashCode is reference-based, so two machines that compare equal can land in different hash buckets. Values read from XML can also carry escaped entities instead of plain text. Comparisons and loaded strings should both be correct.

MachineParams.Equals calls Compare(obj) and returns true only when the result is 3. Nothing checks the type of obj first, so a different kind of object still goes through Compare. GetHashCode returns base.GetHashCode(), which breaks the rule that equal objects must hash alike. That breaks dictionaries and sets. I'll gate Equals on obj being a MachineParams and hash on Model using StringComparer.OrdinalIgnoreCase. Compare probably matches Model by case-insensitive string comparison, since the class has CompareStrings, but I still need to confirm that before relying on it. Hashing only an identity string keeps any tolerant numeric matching out of the hash. A null Model would probably make OrdinalIgnoreCase.GetHashCode throw, so that needs a look.

The XML loader reads SpindleOption and every Mapping-driven field through InnerXml. That returns entity-escaped markup such as "&amp;" where plain text is wanted. Switching those to InnerText decodes them. The Power field also reads InnerXml and then goes through XmlConvert.ToDouble; it is a plain number, so I'll leave it. The material, holder and tool classes need the same fixes. Tests should check that equal machines hash alike, that a non-MachineParams object is not equal, and that a field containing "&" loads decoded.